The HTML rendering methods in Synopsis.DisplayCore register several launch commands per result entry: one for the item itself, one for its containing folder, and one for the context menu. These are held in locals named guid2, guid3, guid4 and cmd2, cmd3, cmd4. Which number means what differs between methods. In one method guid3 is the container launch, and in others it is the context menu. This makes the rendering code hard to read and easy to wire wrongly. The names should state each command's purpose, the same way in every method. Rendered output and behaviour must stay exactly as they are.

Each renderer in this class follows the same pattern. It generates a GUID with Synopsis.Globals.MathUtils.generateGUID, builds a command, and registers the pair in cmds. Later it emits a link with getCmdStart(guid, cssClass, tooltip). The primary command, guid and cmd launching adr, already has a plain name. The secondary ones are numbered. In the file, email and document renderers, guid2/cmd2 is a CmdLaunchAddress on container and guid3/cmd3 is a CmdLaunchContextMenu(adr, container). The new-mail renderer uses guid4/cmd4 for a CmdLaunchContextEmailAdr(headline). The folder-only renderer reuses guid3/cmd3 for a CmdLaunchAddress on container.

That reuse is the core problem. The same name means "context menu" in one method and "open the container" in the next. A reader checking getCmdStart(guid3, "synPath") has to scroll back to find out which command it fires. Anyone copying a block between methods could easily hook the folder path link to the context menu, or the reverse. Nothing is broken right now. But the numbers say nothing, and they are not consistent across methods.

I'll rename by role, not position. Every GUID/command pair that launches the container becomes containerGuid/containerCmd. Every pair that opens a context menu becomes contextGuid/contextCmd. This covers both CmdLaunchContextMenu and CmdLaunchContextEmailAdr, since both serve the "show_context" link. These are method-local variables, so there is no clash across methods. The new-mail method has no container command, so contextGuid is the only secondary name there.

I considered pulling the repeated three-command setup into a helper that returns the GUIDs. That would change structure across four methods and need a small result type. It is a bigger step than this clean-up calls for. I also considered reordering or dropping commands that some detail levels never link to. That would change which entries go into cmds, and this task must not change behaviour. So the order of generateGUID calls and cmds.Add calls stays the same, and only identifiers change. The bare call RenderUtils.extractLocationString(adr), whose result is discarded, also stays as it is. It is unrelated to naming.

Each use site has to follow the rename. In the file renderer, the context link in the top column and the container link under detailLevel != DetailLevel.Min both change. In the email renderer, the synTop context link and the synPath folder link change. The document renderer has one context link and two container links, one with a dir tooltip and one bare. The folder-only renderer has its single synPath link. The new-mail renderer has its context link. I need to check every getCmdStart call in these methods. A missed reference to guid2 or guid3 would fail to compile, which is a useful safety net. The folder-only method is the exception. There the old guid3 was the container, so a careless search-and-replace to contextGuid would still compile but give a misleading name. I'll check that one by hand.

A test for this should pin down behaviour rather than names. For each renderer, the number of entries added to cmds should match what it was before. The command type should match too. Each link's GUID should map to the expected command: the synTop "show_context" link to the context-menu command, and the synPath folder link to a CmdLaunchAddress on the container. The HTML output should be unchanged apart from the random GUID values.